The recognition code in the QR code form has small bits of noise that make it harder to read. Each `format` variable that only gets its value through an `out` argument is first given a dummy value. The recognize-all handler also builds a throwaway `BindingSource` just before reading the grid's data source. Please tidy these up without changing how recognition behaves.

The single-image path, the per-file import path and `uiButton_recognize_all_Click` each declare `BarcodeFormat format = 0` and then pass it straight to `GetQRCodeFromImage(..., out format)`. An `out` argument has to be assigned by the callee before it returns, so the zero is always overwritten and is never read. Its only effect is to suggest that 0 means something, which it doesn't. In `uiButton_recognize_all_Click`, `new BindingSource()` is created and then replaced at once by the cast of `uiDataGridView.DataSource`. That allocation is wasted and hints at a fallback that doesn't exist.

I'll declare `format` with no initializer in all three places. The compiler's definite-assignment rules already guarantee it is set after the call, and the `format.ToString()` reads come after that call. I'll also fold the binding source into a single declaration-with-cast. Behaviour stays the same in every case. If the grid's data source is not a `BindingSource`, the cast throws as it did before, and a null data source gives a null reference on the next line just as it does now. No other code needs changing. There is nothing new to test beyond confirming that single-image recognition, folder import and recognize-all still fill in the content, format and result columns as before, including leaving the format empty when no code is found.